The library part picker dialog has several reliability problems. First, it stays subscribed to library-part change notifications, and its timer keeps running, after it is closed or when construction fails on an invalid element type. The dialog then lingers and keeps reacting to events. Second, building the folder tree breaks when a later path segment repeats the name of the first one. Third, if the user switches selection while a part's parameters are still loading, those parameters can be attached to the wrong part. All three should behave correctly so the tree and the parameters shown are accurate.

Today the constructor subscribes OnLibPartsChanged to AC_LibPartManager.Instance.LibPartsChanged, and a comment says the subscription is removed only in the finalizer. The manager is a long-lived singleton, so its event holds the dialog. That probably means the finalizer never runs while the subscription exists, and closed dialogs keep receiving change notifications. The closing handler only cancels mCancellationToken. I will unsubscribe and stop mTimer there. I will also stop the timer in Dispose when disposing, using a null-conditional in case construction never got that far. In the default branch of the element-type switch the constructor throws "Invalid element type" after already subscribing and presumably starting the timer. I will unsubscribe and stop the timer right before that throw, because the half-built object will never be closed.

The tree builder recurses on the remainder of a slash-separated path. It builds that remainder with path.Replace("first/", ""), which removes every occurrence, so a path like "A/B/A/C" loses its later "A/" too and the tree comes out wrong. The intent is to strip only the first segment and its slash. Substring(pathParts[0].Length + 1) does exactly that, and it is valid because pathParts.Length > 1 guarantees a separator follows the first segment.

In the selection handler, when the selected part has no parameters, it awaits GetLibPartParamsAsync(mSelected) and then adds the result to mSelected. By then the user may have chosen another part, so the parameters go to the wrong part. I will capture the part in a local before the await and add to that local. I will add only if its Parameters are still empty, because an overlapping request for the same part could already have filled it. If mSelected no longer equals the captured part, I will return before touching the grid, since the newer selection handles its own display.

Tests should check three things. A path whose later segment repeats the first builds the correct nested tree. Switching selection mid-load leaves each part's parameters correct, with no duplicates. After close, raising LibPartsChanged no longer invokes the dialog's handler.